Two media problems in the converted movie need fixing. First, the audio preloader checks the previous clip's loaded bytes with a broken getBytesLoaded call: the value it passes as the argument count is not 0. Second, converting a presentation fails with a divide-by-zero when a non-video media shape has an unknown (zero) width or height. Audio loading progress should be read correctly, and such media should still convert, sized to their shape.

In the preloader, the bytecode before the getBytesLoaded call pushes "audioMC_", then _root.audioToPreload plus 500, and only then builds the real clip name from _root, "audioMC_" and the decremented audioToPreload. CallMethod therefore takes that sum as its argument count, with a stray string left below it on the stack. The slides already push 0 as the argument count for this call. I'll make the audio path do the same: replace that whole sequence with one integer 0. The test should pin the exact stack order: a 0, then the clip fetched with GetMember by the name built from _root, the name getBytesLoaded, and CallMethod. That is not just a check that the call appears somewhere.

For the other media, the container's _width and _height are set to MediaWidth * Bounds.Width / MediaWidth, and likewise for height. The expression only ever gives back the bounds, and it throws DivideByZeroException when the media size is 0. I won't guard the zero case. I'll push shape.Bounds.Width and shape.Bounds.Height directly, since that is what the arithmetic always meant.

In the video test I'll set MediaWidth and MediaHeight to 0 on the shape named Media 4, which is probably the tone.wav shape. The conversion must then complete, and that sprite must push its shape's width and height, probably 80 and 60. It must still push the 40 of its progress bar and be placed. The FLV part of the same test must keep encoding at its own shape's size.